Saving a new user template copies "User Image.JPG" from the Templates folder as the template's preview. If that seed image is not present in the user's Templates folder, creating a template fails. The placeholder image should come from the application's own data that ships with it, so saving always works. Template paths should also be built reliably, not by joining strings with a backslash.

Right now the save routine asks for a name in a loop. It checks whether Folders.Templates + "\\" + name already exists, then creates that subdirectory. It sets Template.ImageFileName to the folder's full name plus "\\Preview.JPG" and copies Folders.Templates + "\\User Image.JPG" into it. The problem is that the seed image is expected to sit among the user's templates. That folder is probably user-managed, so the file can be missing or deleted, and then File.Copy throws. Because the subdirectory is already created at that point, a half-built template folder is probably left behind. Most of the other installed files live under Application.StartupPath\data, so I'm adding a UserImage entry to FileNames next to them and copying from that.

While I'm here, I'm switching every hand-joined "\\" path to Path.Combine. That covers this routine, the Template constructor's ImageFileName and HTMLDirName, and the Message.htm existence check in the template list. This keeps all three agreeing on layout. A test should confirm that saving creates the folder with Preview.JPG and an html subfolder even when Templates contains no "User Image.JPG". It should also check that a duplicate name is still rejected.